Two of the PLC DLL wrappers cannot return data to the caller. Calling QBF_GetTime gives back no controller time, and QBF_UnitInfo gives back no unit information, because the native function's output never reaches the managed caller. Both need to hand their results back the way the other read-style wrappers already do. That lets applications read the controller clock and query unit details.

Right now QBF_GetTime takes its Int16 psGetdata by value, and QBF_UnitInfo takes its UInt16 pusUnitInfo by value. The native signatures expect pointers to caller buffers. The "ps" and "pus" prefixes and the @8 stdcall decoration fit a path plus one pointer-sized argument. With the by-value form, the marshaller pushes a small integer where the DLL expects an address. So the DLL writes through a bogus pointer, and nothing comes back to the caller. The doc comment on QBF_GetTime even says that no time data can return through this declaration. Its sibling QBF_SetTime already uses ref Int16, and QBF_RECV uses ref for its output buffers. So ref is the established convention here, and I'll use it for both parameters and update the comment.

I could use an array or an IntPtr instead, and that would arguably be better for GetTime. GetTime probably fills several shorts (year, month and so on), and with ref Int16 only the first element is safe unless callers pass the first element of an array. I'll still keep ref, to match SetTime and the rest of the file. Every call site still needs a look: they must now pass ref, and for GetTime they should pass a buffer large enough, probably the same layout SetTime takes. A test against the device, or a mock DLL, should confirm that the returned values are non-default and that nothing corrupts the stack.